In the mailbox mapping dialog (the MboxMapping form), the two captions "Outlook PST" and "Microsoft Exchange" are held in fields named pic_OLook and pic_Mbox. The pic_ prefix suggests picture boxes, but both controls are plain labels. This misleads anyone reading or maintaining the form, and it breaks the naming convention that the rest of the form appears to follow. Please give these two controls names that match their type. The dialog must look and behave exactly as it does now: same text, positions, sizes, tab order and alignment.

The form declares two fields, pic_OLook and pic_Mbox, both typed as System.Windows.Forms.Label. InitializeComponent creates them as Label instances. It sets AutoSize, Location (12,39 and 12,88), Name, Size, TabIndex (3 and 4), Text ("Outlook PST" and "Microsoft Exchange") and MiddleLeft text alignment, and then adds both to the form's Controls. The other controls use prefixes that match their type: cmb_Mailbox for a ComboBox, btn_Save and btn_close for buttons, lbl_Mailbox for a label. So these two stand out. Perhaps they were picture boxes once, or were copied from one, but that doesn't matter here. Today the names simply state the wrong type.

I'll rename them to lbl_OLook and lbl_Mbox. I'll keep the OLook/Mbox stems so each name still maps clearly to its caption, and switch only the prefix to the lbl_ convention the form already uses. I could rename them more descriptively, for example after "PST" and "Exchange". That would be a larger semantic change, though, and lbl_Mailbox already covers a related caption, so sticking with the stems carries the least risk. I could also change the control type to match the old name, but that makes no sense, because these controls only show text.

The rename has to reach every place the identifiers appear in this file. That means the field declarations, the constructor calls in InitializeComponent, the designer comment headers, every property assignment, and the two Controls.Add calls. I'll also update the Name property strings from "pic_Mbox"/"pic_OLook" to "lbl_Mbox"/"lbl_OLook". Otherwise the designer and any runtime lookup by name would keep seeing the old identifiers. Nothing else in the form's setup should change: not the property values, not the order of the Controls.Add calls, and so not the z-order.

The real edge case is code outside InitializeComponent that touches these labels. The form has other logic, such as the nodeData, folderList and changeActionValue fields and the button click handlers. Something may set the label text dynamically or toggle their visibility. I still need to search the whole project for pic_OLook and pic_Mbox, including the form's other partial class file and any .resx resources keyed by control name. The same goes for string lookups like Controls["pic_Mbox"], which the compiler won't catch. If the form's .resx holds localized entries keyed by the old names, those keys must be renamed too, or the resources will silently stop applying.

Since the fields are private, no other class can reference them directly. So the compiler should catch any remaining direct use within the class. Only string-based references can slip through unnoticed.

A test can't observe a rename, so the check is behavioural. The form should build, open, and show "Outlook PST" at (12,39) and "Microsoft Exchange" at (12,88) with the same tab order as before. If there is a UI test harness, it could look up controls by the new Name values and check their Text. It could also assert that nothing is still named with the pic_ prefix.